The inventory test for pressing Enter in the grid decides whether the focused row was last only after Enter has moved the focus. Its expected row therefore depends on the new position, not the starting one. It should check that Enter moves to the next row, or wraps to the first row when starting from the last.

Right now the test saves `view.FocusedRowHandle` in `row` and raises `gridView1_KeyDown` with Enter. Only then does it build the expected value from `view.IsLastVisibleRow ? 0 : row + 1`. Because `IsLastVisibleRow` is read after the handler has run, it probably describes the row focus has just moved to. Suppose Enter lands on the last row: the test then expects 0 even though the correct answer is `row + 1`. Suppose instead it wraps from the last row to row 0: the test expects `row + 1`. So the assertion does not describe the behaviour it is meant to guard.

The fix is to work out the whole expectation before the key is pressed, as `next`. I could keep `row` and also save the last-row flag, but one precomputed value is simpler. It also makes the order of operations plain to the reader. With a single visible row, `next` comes out as 0, which matches wrapping. The test should pin down both the advance-by-one case and the wrap to 0.